The hidden link label that toggles debug mode in the Reversi main form is named as if it were a leftover test control. It only appears when the program is started with /debug, and its caption reads "Debug mode : OFF" or "Debug mode : ON", so the name no longer says what it does. Anyone reading the form code or writing UI tests has to guess its purpose. The control and its click handler should have names that say they switch debug mode. The UI tests should find it under that name, and the label's look and behaviour should stay the same.

Right now the form has a LinkLabel field called linkLabelTest. The designer code places it at (604, 417) with size (100, 12) and TabIndex 8, sets its caption to "Debug mode : OFF" and sets Visible to false. Its LinkClicked event is wired to linkLabelTest_LinkClicked. On load, the form looks through the command line arguments in upper case for "/DEBUG" and, if it finds one, makes the label visible. The handler checks reversiControl.IsDebugMode, flips it, and sets the caption to "Debug mode : ON" or "Debug mode : OFF" to match. Only the name is wrong. It probably dates from when the control was a scratch test hook, and it no longer fits what the control does.

I'll rename the control and its handler together, to linkLabelDebugMode and linkLabelDebugMode_LinkClicked, which matches the pattern of the sibling control linkLabelShowPuttablePlace. Leaving the handler name alone would work, but the designer's convention of control name plus event name would then be broken. The field is used in several places that all have to change at once. In the designer these are the constructor call, the property block including the Name string, the event hookup, Controls.Add and the private field declaration. In the form code they are the visibility check and the two caption updates inside the handler. Everything else stays exactly as it is: the location, size, tab index, TabStop, caption text, the starting hidden state and the toggle logic. This is a pure rename, and I don't want the designer to move anything.

The catch is that the Name property is a string, so the compiler won't flag it. The UI test finds the control by name through w.Toggle("linkLabelTest"), so that string has to change to "linkLabelDebugMode" as well. Otherwise the test would fail when it looks the control up, not when it compiles. Any .resx or localisation entries keyed by the old name, and any other string lookups in the tests, still need a search to be sure.

For tests, the existing scenario already covers the behaviour. It clicks a square, asserts that no value pixels are drawn, toggles the debug label by its new name, clicks a legal square, and asserts that value pixels now appear. That test passing under the new name confirms that the lookup string, the event wiring and the debug toggle still connect end to end.